In the StudyOneTwoType1 lesson, tapping an answer choice cancels every coroutine running on the component, not just an earlier toggle animation. Quick taps can therefore break other animations or flow in progress. Each choice's toggle should run without interfering with anything else.

Right now the tap handler calls this.StopAllCoroutines() before starting TOnClkThing(thing). The intent was probably to cancel an earlier toggle animation. Because that call is component-wide, it also kills every other coroutine this MonoBehaviour has running. A tap during any other sequence can leave that sequence half-done. It can also leave a previously toggling choice stuck at an intermediate scale. I don't want to track and stop only specific coroutines. Instead I'll keep a HashSet<Button> of choices that are currently animating. A tap on a choice already in the set is ignored. Otherwise the choice is added and its toggle starts.

TOnClkThing has to remove the choice from the set after it sets the final localScale. Otherwise that choice never responds again. Taps on different choices can now animate at the same time, and that should be fine. I still need to check whether TOnClkThing has any early exit or yield break that would skip the removal. I also need to check that no other code stops these coroutines, since either would leave a button locked. A test should confirm two things. First, a second tap on the same choice mid-animation has no effect and does not stop other running coroutines. Second, the choice is tappable again once its toggle completes.